The audio, Twitter and save helper components are called "Wafer" classes (AudioWafer, TwitterWafer, SaveWafer), and the name says nothing about what each one does. They should get descriptive names so the code is easier to read and navigate.

GameScene builds the scene objects at startup. It creates a GameObject named "AudioWafer", adds an AudioWafer component to it, and fills its Sounds array with one entry per SoundType value, each loaded from Resources under "Sounds/". It also creates a "TwitterWafer" object. I am renaming the types to AudioManager, TwitterClient and SaveManager, so this code has to use the new type names. The GameObject names have to change too, because SceneManager finds these objects by the strings "AudioManager" and "TwitterClient". If a created name and a looked-up name disagree, GameObject.Find returns null and the GetComponent call after it fails at startup.

Everything else here stays as it is: the sound loading loop, the camera settings and the collider plane. The rename also reaches SceneManager's properties and their callers in ListTab, Level and SettingsBox. Any serialized scenes or prefabs that still use the old names probably need a look as well. A test should build the scene and check that SceneManager resolves both objects. It should also check that AudioManager has a non-null clip for every SoundType.